On the sales additional details update page, a lookup that finds no matching Id fails instead of returning an empty name. When the grid binding hits an exception, the user sees nothing, and a real error can be overwritten by the generic "Data does not exists" message. Failures should be reported accurately, and the connection should always be released.

The name lookup runs an OdbcCommand with @Id, then calls reader.Read() and reads reader["Name"] without checking whether a row came back. When nothing matches, the read of "Name" throws. I'll only assign result when Read() returns true, so result keeps its default. In the grid-binding method, the catch for Exception is empty, so failures vanish silently. I'll set errLabel to red and show exp.Message there. I'll also add a finally that closes conn when it is not null, so the connection is released on every path.

Once errors can write to errLabel, the else branch that shows "Data does not exists for selected criteria." must not overwrite an earlier message. I'll guard it with errLabel.Text == "". That relies on errLabel starting empty on each bind, which I still need to check.

Tests should cover three things. An unknown Id should return the default name instead of throwing. A binding failure should leave the exception text in errLabel, not the no-data message. The connection should be closed after both success and failure.